The LiuYaoBean model has a separate class for every date or date-time field (QGGL, ZTYS, JJSJ, JJSJ1, SLJJ, SLJJ1). These classes hold the same kind of data. Each property should use one shared date type and one shared date-time type, so the model is easier to read and reuse.

Right now LiuYaoBean declares QGGL and ZTYS with their own classes of the same name. SSJQ points JJSJ and SLJJ at classes called JJSJ and SLJJ. XGJQ does the same with JJSJ1 and SLJJ1, and the "1" suffix is there probably only to avoid a name clash. These look like per-field copies of one year/month/day shape, some with hour, minute and second added. I am retyping QGGL, ZTYS and both JJSJ properties as DateTimeEntity. DateTimeEntity inherits from DateEntity and adds Hour, Minute and Second. Both SLJJ properties become plain DateEntity. Property names stay the same, so serialized keys should not change. That matters if this bean is deserialized from JSON.

I keep QGNL and MLBZ as they are, because I have not checked that they have the same structure. Before this goes in, I still need to confirm a few things. DateEntity's fields must match the old SLJJ and SLJJ1 members. The old date-time classes must have had exactly the date fields plus Hour, Minute and Second. The now-unused classes can then be deleted, and any callers that construct them need updating. A test should deserialize a sample payload and check that every nested date and time value round-trips.